Callers that await a long-running task, such as loading vessel positions for the map, cannot stop waiting when the user cancels or moves on. The wait has to end promptly on cancellation even when the underlying work cannot itself be cancelled. This keeps the UI from hanging on stale loads.

The extensions class already has a helper that treats a cancelled load as no result and returns default(T). There is nothing for the reverse situation, where the task does not observe any token and the caller still wants to stop awaiting it. My plan is a generic extension on Task<T> that races the task against a TaskCompletionSource completed from cancellationToken.Register. If the cancellation side finishes first, it throws OperationCanceledException carrying the token and leaves the task running. The registration sits in a using block so it is disposed either way. When the task wins, awaiting it again passes its real result or exception through without wrapping. I use ConfigureAwait(false) because this is library code.

Edge cases are a token that is already cancelled, where Register fires at once, and a task that has already faulted. The vessel map code probably needs to import the extensions namespace. Tests should check that the result passes through, that cancelling throws with the right token, and that faults are re-thrown unchanged.